The CrudHttpService tests read toasts from the real Toaster that ItemsService uses. That toaster takes each toast away again after a few seconds. An assertion that runs late, or a request the test server answers in a different order than a browser's fetch would, can then find no toast and fail for no real reason. The tests should see every success, error, info and warning message ItemsService shows, however long the test takes.

Today InitializeAsync builds a ServiceCollection with AddToaster(), resolves the concrete Toaster, and hands the provider to ItemsService. The assertions then look at what that toaster holds. The toaster drops each toast after a timeout, so what the test sees depends on timing rather than on what the service did. This does not get worse now that the other test contexts route requests through BrowserFetchHandler, because these tests still take their client from GetTestClient. That handler yields before each send, so work in those contexts finishes later than it used to. I'd rather not fight the timeout with longer waits or a toaster setting. The honest fix is to give ItemsService a recorder that never forgets.

So I register a small private ShownToasts class as the IToaster singleton. It implements Success, Error, Info and Warning and appends (type, message) to a list. The using directive changes from Sotsera.Blazor.Toaster.Services to Sotsera.Blazor.Toaster. I still need to check that IToaster lives there and that these four signatures, with the optional title and options parameters, match the interface exactly. I also need to confirm that ItemsService resolves IToaster rather than the concrete Toaster. If it asks for Toaster, resolution fails. The field becomes readonly and is created up front, so every test gets its own list from xUnit's per-test instance. Existing assertions must read _toaster.Toasts by type and message. The tests should check that a failed call records exactly one error toast and a successful save records a success toast.